The property wrappers for list items read their content by casting `ItemDesc.ContentData` to a string at runtime. If anything other than a string ends up there, the panel throws only when it is opened. Item content should be known to be text at compile time, so wrong assignments are caught early and the getters need no casts.

Today every getter here, for the local-file path, the URL path and the plain content properties, does `(string)((ItemDesc)component.Tag).ContentData`. One comment even spells out the hidden rule that ContentData must hold a string or null. That rule is enforced only by an explicit cast at read time, so a bad value shows up as an InvalidCastException when the property grid queries the item. I want the type itself to carry the rule. I'm making `ContentData` a string on `ItemDesc`, which lives elsewhere. Then these casts become redundant and I drop them, and I trim the comment so it only asks that the Tag be an ItemDesc. Switching to `as string` would be the cheaper option the code suggests, but it would quietly turn bad data into null rather than surfacing it.

Null still flows through unchanged, so the URL/local-file getters keep returning null for the inactive source as before. Every writer of `ContentData` across the project probably has to be checked, since any assignment of a non-string will now fail to compile. Other readers that cast it still need a look too. A test should confirm that each getter returns the stored string and that null round-trips.